The schedule-building code in the ScheduleV1 client is cluttered. The loops that turn lesson acts into view objects, for the to-be-arranged list and for each time slot, copy every loop variable into a variable declared outside the loop before using it. The grid-filling loops in a related form do the same with each cell. This makes simple loops harder to read. The code should be tidied with no change to which items land in which list or slot.

Right now the method that builds a ViewScheduleBag declares `act` and `viewSquadLessonAct` at method scope. Each loop then copies its iteration variable (`item`, later `lsnAct`) into `act`, builds a ViewSquadLessonAct from the BaseDataProvider and that act, stores it in the local, and then adds it to `bag.ToBeArrangedList` or to `bag.Schedule[item.Time]`. The copies add nothing. Nothing captures them in a closure or reads them after the loop, so they only make the code noisier. I'll let each foreach name its variable `act` directly and build the view object inline inside the `Add` call. Both loops can use the name `act` once the method-level declaration goes, because their scopes don't overlap. The outer loop over `acttInfos.EachEnabled()` keeps its own `item`.

Behaviour should be identical. Acts whose `IsInSchedule` is false still go to the to-be-arranged list. Each enabled time still gets a fresh list filled in the same order. The same clean-up applies in the grid form, where `dataCell_it` only aliases `dataCell` before setting `ViewActs` and `IsSquadSchedule`. There I'll assign through `dataCell` itself. If the cells are value types this would not compile, and assigning through the alias would only have changed a copy. A test should check that the contents and order of ToBeArrangedList and each Schedule slot match their current output for the same set of acts.